Opening a document in a dock window should check the logged-in user's rights from the session's principal, together with the mode the document opens in. Today that check needs a UserPrincipal. A principal of another kind should get a clear refusal message, not fail.

Today the study permission check is an extension on UserPrincipal that takes only the study type and the functionality. The document access checker holds the session's principal as an IBridaZaPrincipal and calls HasPermissionForBadanie with docType, function and openMode. Its switch expects Access, LackRole, LackCertificate, LackLicense and a new Unknown value. When the result is Unknown, it puts the txtBookPermissionLackUnknown message into the window. So I am adding Unknown to PermissionType and an overload on IBridaZaPrincipal that matches a UserPrincipal and hands the call to the existing check.

I use a type pattern rather than a cast. A cast would throw for any other principal, as the KomPrincipal cast in the LackLicense branch still can. With the pattern, a null principal also gives Unknown. The overload accepts openMode but does not pass it to the check yet. Whether the open mode should change the result still needs a look. Tests should pin down three things. A UserPrincipal must get the same result as the two-argument check. Any other principal, and null, must get Unknown. The checker must show the Unknown message and return false.